The getters and setters in the Constants class clutter themselves with throwaway locals that add nothing. isSoundOn and isMusicOn store a PlayerPrefs value in "temp" only to compare it once. GetTotalCash, GetTotalScore and GetVehicleControl copy the stored value into a local just to return it. SetTotalScore names its score variables "oldCash" and "newCash", which misleads anyone reading it. The helpers should read directly, with honest names, while behaving exactly as they do now.

At present isSoundOn reads the "sound" key with a default of 0 into temp, returns true when temp is 0, and returns false otherwise. isMusicOn does the same with the "music" key. GetTotalCash, GetTotalScore and GetVehicleControl each put the PlayerPrefs result in a local and then return it. GetTotalScore calls its local oldCash, which looks like it was copied from the cash getter. SetTotalScore uses oldCash and newCash for score values. None of these locals is used anywhere else. So I can inline the reads in the sound, music and getter methods. In SetTotalScore I only rename the variables to oldScore and newScore. I keep that one as separate steps because the read, the sum and the write, followed by UpdateMainMenuUI, stay easy to follow that way.

The keys and defaults have to stay the same: "sound" 0, "music" 0, "TotalCash" 0, "TotalScore" 0 and "VehicleControl" "tilt". Otherwise existing saves would read differently. The inverted meaning of the sound and music flags (0 means on) stays too. I could collapse the if/return into one return of the comparison. I'm keeping the if form so this change only removes locals. The same kind of tidying is worth doing in the level-selection, store and message-popup scripts. A test should pin that the default, 0 and 1 values give the same sound and music results as before. It should check that SetTotalScore adds to the stored total, and that GetVehicleControl returns "tilt" when nothing is saved.